The absorbed-flux calculation for the first two panes of the multi-pane glazing computation gives wrong values. Their rear (backward-flux) absorptance multiplies exterior reflectance by transmittance instead of subtracting both from 1, as pane 3 already does. This overstates absorption in panes 1 and 2, which skews the derived solar energy factors. All panes should use the same energy-balance absorptance.

In the per-wavelength loop, the absorbed flux of panes 1 to 3 is a forward term plus a backward term. The forward term is one minus the interior low-E reflectance minus the transmittance. For FluxAbsorbeV3, the backward factor is 1 - TabRext2 - TabTran2, which is the correct absorptance: whatever is not reflected or transmitted is absorbed. FluxAbsorbeV1 and FluxAbsorbeV2 instead use 1 - TabRext*TabTran and 1 - TabRext1*TabTran1. A product of reflectance and transmittance is small, so these panes are credited with absorbing almost all of the backward flux. The energy balance no longer closes. The existing comment even admits the rear factors are written inconsistently, which points to a typo and not a deliberate model.

I'll make V1 and V2 match the V3 form, using each pane's own TabRext/TabTran index, and update the comment to say what each rear factor means. The forward terms stay as they are, and so does pane 4, which keeps only its forward term. A test should check that for each pane and wavelength the rear factor plus reflectance plus transmittance equals one. It should also check that with zero exterior reflectance and transmittance the pane absorbs the full backward flux. Anything downstream that sums these absorbed fluxes, such as the integrated factors, will shift and probably needs its reference values reviewed.